Picking a theme in the menu does not record it as the menu's current selection. Choosing a chapter can crash when the child menu has nothing selected yet, or when the selection is not a sort choice. A chapter pick should report cleanly either way.

When the picked statItem is non-null, the menu builds the child menu from it but never stores it in selectedValue. Later code reads selectedValue.Theme.isTheme, so it works from a stale value or a null one. I set selectedValue = statItem first, before the child-building logic that the existing comment describes. In the else-if branch, the child's selectedValue can be null before anything is picked there, and that throws on .Theme. I make that access null-conditional and compare it to true, which leaves the condition false instead of throwing. I also make the filterTag access after the `as` cast to SortModel null-conditional, so a non-sort selection passes a null filter tag instead of throwing inside the try block.

I do not wrap more code in try/catch, because that would only hide the nulls. The controller that selects Themes[0] also needs a guard for an empty list. A test should cover selecting a theme, a chapter branch with an empty child selection, and a non-SortModel selection.